Link_Module closes the serial port in both its branches, once before the TCP reconnect and once before reconfiguring the serial port. The duplication hides that the serial port is always released before relinking to a module. The code and its summary comment should state this plainly, with no change in behaviour.

Right now Link_Module returns early unless E_C is 5. After that check it splits on ModObvirex.Y_Model.sParity. When the value is "IP", it calls port.ClosePort() and then client.ReConnect with Yip and A4x01[512]. Otherwise it calls port.ClosePort() and then sets the port name, baud rate and parity. Both paths close the port as their first step, so the close belongs to the method as a whole. Keeping it in each branch invites someone to add a third path and forget it.

I'll make one call to port.ClosePort() straight after the E_C guard. I'll also update the summary comment so it says the serial port is closed first. The order of operations stays the same in both paths. The early return still leaves the port untouched when E_C is not 5, and the close must stay after that guard. A test should check that each path closes the port before reconnecting or reconfiguring, and that the guard case makes no call to the port at all.